The web controllers still guard their actions with the old DALTATO-branded permission attribute, and the web-client models namespace still carries the DALTATO name. The product is now SST, and the rename is under way across the solution. This controller for circulars decision types needs to use the SST-named permission attribute on its Index, read, save and delete actions. Each action must keep exactly the privilege IDs it checks today. Access control must behave the same, with only the naming made consistent, so that the renamed pieces build together.

Today every action in this circulars decision type controller carries a DALTATOPermissionAction attribute, and each lists the privilege IDs that gate it. Index and CircularsDecisionType_Read check SearchCircularsDecisionType. The GET Save(int? id) checks AddEditCircularsDecisionType. The POST Save(CircularsDecisionTypeModel) uses a literal 1430 and not a named enum value. Delete checks DeleteCircularsDecisionType. The attribute type is being renamed to SSTPermissionAction as part of moving from DALTATO to SST naming. The sibling controllers for circulars decisions, employee circulars, online users, password policy, background events, close request types and register history are switching in the same way, and at least one using of Models.DALTATOWebClients moves to Models.SSTWebClients.

This is a pure rename. I only change the attribute name and leave each SecurityPrivilegeIDs array exactly as it is. That includes the literal 1430 on the POST Save. Swapping it for an enum member could be a tidy-up, but it would mix a behaviour question into a naming change, so it stays for separate review. The other attributes, such as Audit and HttpPost, are not touched.

Other places need a look. The attribute class itself has to be renamed with matching constructor and property names, so that the initializer syntax still compiles. Any remaining DALTATO usings or references elsewhere should also be checked, and a leftover usually shows up as a build error. A check should confirm that each action still rejects a user who lacks its privilege and admits one who has it. It should also confirm the solution builds with no DALTATO identifiers left in the controllers.